Several spots in the COB file generation code carry explicit casts that add nothing: a float divided by 100f is cast to double before it goes into Math.Pow, loop indices are cast to float before they are multiplied by a float cut size, and bytes read from the binary reader are cast to int before they are stored in int fields. These casts make the arithmetic and parsing code harder to read and suggest a conversion matters where it doesn't. Remove them so the code says only what it means. Computed values, file parsing results and generated output must stay exactly the same.

The code I'm touching does three kinds of work. The bounding-check block computes safeT.PowData as the sum of squares of xlen, ylen and zlen, each divided by 100f. The grid setup fills Form1.boxcob[i, j, k] with begin and end coordinates from Form1.baoweihe plus the cut size times an index. The binary loader reads shader and vertex data with binaryReader. In each place an explicit cast appears where C# would convert the value anyway.

The first case is Math.Pow. It takes doubles, and each argument is a float expression (the quotient of a float field and 100f), so the float widens to double implicitly. The (double) cast is redundant. Widening float to double is exact, so the value passed in stays the same. I keep the outer (float) casts on each Math.Pow result. Those are narrowing conversions from double, the compiler requires them to assign to a float, and they fix where the rounding happens, so they remain as they are.

The second case is the grid. Form1.CobCutSize_X, _Y and _Z are multiplied by the loop indices k, j and i, which are ints. The (float) cast here suggests CobCutSize is float. Multiplying a float by an int promotes the int to float anyway, so dropping the cast gives the same operation. I should confirm the declared types of CobCutSize_* and the begin fields. If any of them were int, the result type of the product would change, and removing the cast would no longer be neutral. The cast implies float, but I'll check the declaration. Index values this small convert exactly either way.

The third case is the byte reads. ReadByte returns a byte, and assigning it to an int field such as TwoSideArg0 or the vertex colour components c1 through c4 is an implicit widening conversion. Byte is unsigned, so there's no sign-extension issue and 0–255 stays 0–255. I need to make sure those fields really are int and not something like a short or an enum. An enum field would need its own enum cast, and the code would already fail to compile with only the (int) cast. The existing (int) casts point to int, but I'll check the struct declarations.

I'm not rewriting any of these expressions more broadly. For example, I'm not replacing Math.Pow(x, 2.0) with x * x. That would change rounding behaviour and go beyond a pure cleanup. The aim is identical semantics, so I only remove conversions the compiler inserts anyway. Nothing else in the project has to change. Struct layouts and the read order stay untouched, so the binary format the loader consumes is read byte-for-byte as before.

The main check is that the project builds cleanly with no new type errors. That build is what proves the target types were what the casts implied. A useful regression test loads a known COB source file through the loader. It then asserts that shader TwoSideArg0 values and vertex c1–c4 values match the expected byte values, including 255 so the unsigned range is covered. It also builds the boxcob grid for a fixed bounding box and compares the begin and end coordinates against reference values. Finally it checks that PowData for a box with all sides at or above 100 matches the previously computed float exactly, so the threshold comparison against 10f still makes the same decision.